The list control's navigation compares key codes against bare numbers, 168 for down and 166 for up. That makes the intent hard to read and easy to get wrong. The up and down checks should say which keys they mean by name, and behavior should stay the same.

Inside the key loop, the list reads a code with CommandLib.ReadKeyCode. It then tests key == 168 to move the selection down and key == 166 to move it up. Each move runs a do-while that skips rows where isRegion marks a header. The comments explain the magic numbers, but the numbers alone hide the meaning. Other controls are also moving their digit literals to the TKEYS enum, so I'll use TKEYS.DOWN and TKEYS.UP here, cast to int because key is an int.

This only holds if TKEYS.DOWN is 168 and TKEYS.UP is 166. I still need to check the enum definition, because a different value would quietly break navigation. The Items.Count > 0 guard and the wrap-back-to-prevItem logic stay as they are. The comments still cite 168 and 166, so I may reword them. A test should confirm that down and up still skip header rows and don't wrap at the ends.